The active-project property on the projects API can be set but not read, so callers cannot find out which project the engine currently treats as active. It should be readable and should fail clearly when no project is active, instead of handing back something unusable.

Today the Active property has only a setter. It passes value.UnmanagedPointer to Module1.scadSDK_cogoSetActiveProject and checks the status with Error.CheckStandard. Its doc comment says outright that the property is write-only. Loading a geometry file makes the new project active, but there is no way to ask the engine which project that is. A caller can only keep its own reference and hope it matches the engine.

I'll add a getter that asks the native side for the active project pointer through NativeMethods.scadSDK_cogoGetActiveProject. I need to confirm that entry point exists in the native methods class and that the host stub implements it. A null pointer means there is no active project. In that case I'll throw a plain System.Exception with a clear message rather than return a Project around null, because such an object would only fail later and less clearly. When the pointer is non-null, the getter wraps it in a new Project, so repeated reads give distinct wrapper objects. Any equality a caller relies on probably has to go through the pointer, and that is worth checking. I'll rewrite the doc comment to describe both the get and set behaviour. A test should cover two things: after LoadGeometryFile, reading Active returns a project with the loaded project's name, and reading Active with no active project throws.